Several test classes each carry their own private copy of the same helpers: reading a single scalar value from a database query, raising a control's protected event handler by reflection, waiting for a shell to show its embedded form of a given type, and auto-answering modal InputBox and MessageBox dialogs with a timer. The copies have already drifted. One dialog responder records the dialog titles and another does not, and the event helpers differ in signature. The shared test environment module should provide these helpers once, so every test class uses the same behaviour and new tests don't copy them again.

The Entorno module already has Consulta, Ejecutar, Esperar, Controles, Dialogos, RespuestaDialogos, and a Disparar that takes a full method name plus an EventArgs and resolves the overload by argument type. The test classes still define their own versions. CatalogoTests and AdminTests each have a Valor that returns the first cell or Nothing. AdminTests has a Disparar(control, evento) that prefixes "On" and an Evento(control, metodo). V15VentasTests has Embebido(Of T) and its own Evento. V15VentasTests and V15GestionTests each have a Responder, and only the Ventas one adds f.Text to Dialogos. AdminTests even reimplements Esperar.

I'll move the helpers into Entorno. Valor(base, sql) is built on Consulta. A two-argument Disparar overload adds "On" and passes EventArgs.Empty to the existing overload, so "Leave" works, while calls that give the full "OnClick" name keep using the existing overload. Embebido(Of T) takes a Control instead of VentanaPrincipalV15 so both the V1.0 and V1.5 shells can use it, and its assertion message still joins Dialogos. Responder keeps the version that records titles, because that gives Embebido's failure message something to show. It needs the fully qualified System.Windows.Forms.Application, since the name can probably clash inside the module. The timer has to be stopped by the caller; I'll say so in the comment.

At call sites, AdminTests' Evento becomes Disparar with the event name without "On", and V15VentasTests' Evento becomes the three-argument Disparar with the full name. V15GestionTests calls a one-argument Valor(sql), so it probably keeps a local wrapper; that needs a look. The Responder behaviour needs checking in tests: an InputBox with texts left in the queue gets the next text and OK, an InputBox with an empty queue gets Cancel, and any modal without a textbox gets Yes.